In the mods grid, the Install and Delete actions on a mod stay enabled while the mods manager is still working on that same mod. A user can click Install again on a mod that is already installing, or Delete on one that is in the middle of an operation. This starts overlapping operations on one item and can leave it in a confused state. While the manager reports a mod as busy, its Install and Delete should be disabled, and they should become available again once it finishes. Other mods must keep working in parallel.

Today InstallModCommand and DeleteModCommand are relay commands with AllowConcurrentExecutions = true and no CanExecute. Several installs can run at once, which is intended, but nothing stops a second run on the same item. InstallingModId and DeletingModId cannot serve as a guard. The doc comment says InstallingModId holds only the most recently started install, and DeletingModId is reset to 0 when a delete ends, so neither records every busy mod. I also don't want to turn off concurrent execution, because that would block unrelated mods.

The manager already talks to this view model through the messenger, for example with ModDownloadProgressMessage. I'll listen for a ModOperationStateMessage that carries PublishedFileId and IsInOperation, and keep a HashSet<ulong> of busy ids. On each message I add or remove the id, then call NotifyCanExecuteChanged on both commands. Both commands get a shared CanRunModOperation predicate. It returns true for a null item, because the execute methods already return early on null, and otherwise returns whether the id is absent from the set. A set handles mods that are busy at the same time, and Remove on an id that isn't there does nothing. The manager probably needs to send this message when an operation starts and again in its finally path, so a mod does not stay disabled after a failure. I still need to check that.

A test should send the message with IsInOperation true and check that CanExecute is false for that item but true for another. Then it should send IsInOperation false and check that CanExecute is true again.